Two account tests in Ellano.Tests.Web register a user and query the common database through helpers that live in the test class itself. Other tests likely need the same registration and SQL lookup, and keeping private copies per class means duplicated setup that can drift apart. These tests should use shared fixture-level setup, with their behaviour left exactly as it is.

Right now `ChangeLockStatusLocksAndUnlocksAUser` and `AUserTokenGivesItsUserASessionAndTheAdminCanLogInAsTheUser` call a class-local `RegisterUserAsync()` to get an email. They then call a local `Sql` helper against `ProgramFixture.CommonDb`, selecting `username` from `ellanocommon_users` by email to get the ellano id. The database name already comes from `ProgramFixture`, so it makes sense for the query helper to live there as a static `ProgramFixture.Sql`. Registration needs a running app, so it fits as an instance method on the fixture, `_program.RegisterUserAsync(Password)`. I pass `Password` explicitly so that the fixture doesn't have to know this test class's password constant.

The fixture methods are probably added in the same change, and they need a look to confirm they behave like the local helpers. That means the fixture's registration must return the email and the `Sql` method must return a scalar that can be cast to string. After this, the local `RegisterUserAsync` and `Sql` in this class may have no callers left and can probably be deleted, though other tests might still use them, so I need to check. No new test is needed: these two tests still pass only if the registered user can be found, locked and unlocked, and given a session token.